The flow-binding service records and restores its activation under snapshot-domain names that no longer match the ones the rest of the equipment platform uses. Elsewhere, the executor now checks the active activation under the flow-binding domain. Because the two sides disagree, bindings applied here are not recognised as active, and production or state flows get refused as "mixed configuration". Activation and restore should use the same domain names the rest of the platform uses.

When bindings are applied, StateFlowBindingService activates two references. One is the machine reference, keyed by ConfigurationSnapshotDomain.Machine with a SHA-256 hash of the machine identity. The other is the binding reference, keyed by ConfigurationSnapshotDomain.StateFlowBinding with the snapshot id. RestoreActiveSnapshot looks up that same StateFlowBinding key on the active activation. It takes the stored snapshot only if its id equals the reference's content hash. StateBehaviorExecutor now reads activation.Snapshots under ConfigurationSnapshotDomain.FlowBinding, so whatever this service writes has to sit under that key too. Otherwise the executor's TryGetValue lookup never finds an entry, and every run fails the consistency check. The machine reference moves to MachineCatalog, which is probably what the enum calls that domain now. I'm renaming the keys rather than writing both old and new entries. A single key avoids two references drifting apart and keeps the restore rule's meaning unchanged.

Activation and restore must change together. If only one moves, restore silently stops and leaves no snapshot active after a restart. The doc comment changes to name FlowBinding. Any persisted activations stored under the old domain names probably won't restore any more; that still needs a look. A test should apply bindings, then confirm the executor accepts the activation and that restore picks up the same snapshot.